Unit.cs still uses the old side, grade and skill names: `UnitValue.Organization.FRIEND`, `ShipGrade.SHIP` and `SkillIndex.TorpedoLauncher`. The rest of the project now uses the unified `UnitValue.TeamSide` and `ShipGrade` vocabulary. Until Unit is updated to match, it will not compile. Player ships then fail to register with PlayerInfo at start, and the torpedo skill cannot be aimed at a world point.

At the moment `Start` registers a unit with `PlayerInfo.Instance.addPlayerUnit` under three conditions: its side is the friendly value, it is not scene-only, and its grade masked with ship, launch vehicle and platform is non-zero. The torpedo branch only runs when the current skill's index equals the launcher value. Other code has already moved to the new names. TouchControl, RepairInfo and MultiSelection compare against `UnitValue.TeamSide.PLAYER`, and GameManager masks with combined flags like `ShipGrade.SHIPS` and `SHIP_AND_PLATFORM`. So the old identifiers here no longer line up with the current enums.

I keep each condition's structure the same and only swap names. FRIEND becomes `TeamSide.PLAYER`, and the ship flag becomes `ShipGrade.SHIPS` inside the existing mask alongside LAUNCHVEHICLE and PLATFORM. I probably should not use `SHIP_AND_PLATFORM` here, because I can't tell whether it covers launch vehicles. The skill check becomes `SkillIndex.Torpedo`. I still need to confirm that SHIPS covers every ship class the old flag did, so that no player hull drops out of registration. A test should check three things: a PLAYER ship registers, a scene-only one does not, and the torpedo skill at a world point spawns the SkillPoint marker.